The steps that bring a player back into a match the server still holds are copied out by hand in the battle-session and HUD tests. The copies have already drifted apart. I want one shared way to rejoin, so every test lands in the same playing state.

Today J35_BattleSessionTests walks the whole reconnect path inline. It presses Game Ready and then Classic Game, and waits for the message box that says the game is being rejoined. Then it presses OK, waits for the Ingame scene, and waits for the intro shade to go and for AcGameManager to report PLAYING. J36_HudTests has nearly the same steps but skips the wait for the Ingame scene. That gap is the drift I want to remove. I'll move the full sequence, scene wait included, into a static helper on Play next to the other shared steps, and both tests will call it. A helper beats keeping the copies in step by hand, because the next test that needs a rejoin would copy it a third time.

The helper uses the full SceneManagement name, so the J35 test probably no longer needs its SceneManager reference. That still needs a check. Both tests should still check the same things after rejoining: health reads 100 / 100, and the place label matches the field type the server holds.